A daily login bonus that gives a card ("cr_" item id) cannot be shown as text: converting it to its display string throws because it has no item. Card bonuses should display like item bonuses, naming the card and the count.

BaseBonus.ToString formats the "LoginBonus_string" localization with Item.title and count. JsonToObject leaves Item unset for ids starting with "cr_" or any other unmatched prefix, so a card bonus reaches ToString with a null Item and throws, and the doc comment openly says ToString only works for "it_" and "is_" bonuses. I am changing ToString to fall back: Item.title when Item is set, otherwise Card.name_jp when Card is set, otherwise an empty string. This keeps unknown prefixes from throwing too, instead of fixing only cards. I also rewrite the comment so it describes this.

For the test I parse a BaseLoginBonus whose sheet and sum hold a single day, encoded as a JSON string the way the server sends it, with item_id "cr_000001". Then I assert that sum[0].ToString() equals "LoginBonus_string". The test probably runs without localized text, so the key comes back unchanged. The main thing the test pins down is that the call no longer throws for a card bonus.